Many gameplay scripts call Play3DSound and Play2DSound with the literal 22000 as the "no low-pass filtering" cutoff. Because that magic number is repeated at every call site, it is unclear what it means and hard to change consistently. All callers should use one shared, named value instead.

Right now the arrow trap fires its sound through SoundPlayer.Play3DSound with a long list of positional arguments. One of them is the low-pass cutoff, given as the bare number 22000, which presumably means "leave the sound unfiltered". The same literal appears in the coin pickups, the cage, the spike wheel, the crater trap, the sword, mob footsteps, and the behaviour-tree PlaySoundAction. Play2DSound gets it twice. Anyone reading these calls cannot tell what 22000 stands for. If the ceiling changes, every copy has to be found by hand.

I will use a public constant on SoundPlayer, MAX_LOWPASS_CUTOFF_FREQ, and pass it in place of the literal at each call site. That keeps the argument order and every other value as it is. It probably needs to be a float, or a type that converts cleanly, because some callers pass 22000f. Its value must stay 22000 so nothing sounds different. The default inside SoundPlayer, and any remaining 22000 elsewhere, still need a look. A useful test would check that the constant equals the old value and that no call sites still use the raw number.